Two SQL Server data-maintenance steps in the employee and biometric-template data access code misbehave. The step that copies card numbers onto employees does not update each employee from its own joined card. The steps that find the default constraint on the IdBio column can pick up the constraint from the wrong Templates table. Both should reliably act only on the intended rows and the intended table.

The card-number update builds "UPDATE Empregado" and sets numero, numeroProx and numeroBarras from C. The comment says E is an alias of the same Empregado, and the SET columns refer to the target table, so the FROM/JOIN that follows probably brings Empregado in under the alias E. In SQL Server, naming the base table in UPDATE while that table also appears aliased in FROM can be treated as a separate instance of the table. The update then is not correlated to the join, and rows can all get values from an arbitrary card. Targeting the alias, "UPDATE E", ties each updated row to its own joined card. I'd rather not rewrite this as a correlated subquery, because the alias form keeps the existing join intact. The comment above it is already right.

The two constraint lookups query dbo.sysobjects for type 'D' with the name pattern '%Templates__IdBio%'. That pattern contains no table name, so it matches the defaults on both TemplatesCama and TemplatesNitgen. Only the first match is read, which means the code may act on the wrong table's constraint. Adding parent_obj = OBJECT_ID('dbo.TemplatesCama') or 'dbo.TemplatesNitgen' limits each lookup to the right table. That is better than tightening the LIKE, because generated constraint names are truncated and unpredictable. The Access branches stay as they are. I also update the comment that warns about cross-table matches. A test should pin two things: with both tables present, each lookup returns its own table's default, and after the update each employee's numbers equal its own card's.